The prop wheel menu in battle misbehaves when it is reopened or refreshed quickly. If it is closed and reopened within half a second, the delayed close still runs and shuts the newly opened menu. Refreshing while a staggered fill is still in progress can create duplicate or stale entries. Wheel slots are also spaced unevenly when the item count does not divide 360. The wheel should stay open, list each item once, and space slots evenly.

Closing the menu runs an animation and then schedules a timer task on `MonoSingleton<Timer>` for 0.5 seconds later. That task calls `base.Close`, clears `godinterators`, and sends the exit, battle-line and exit-pause messages. Nothing cancels it, so a reopen inside that window is undone when it fires. The cheapest fix is a check at the top of the callback: if `isshow` is true, the menu was reopened, so return. That avoids tracking and cancelling timer handles, which I'm not sure the Timer supports. It probably assumes `isshow` is set on show and cleared on close, and I still need to confirm that. The staggered fill has a similar problem. `Utility.Instance.CreateFrameDo` calls `OnCreate(index)` over several frames, so a later refresh, or the immediate rebuild path, can overlap with old callbacks that still hold indexes into a `showList` that has since changed.

For that I'll add a `propsVersion` counter. The staggered path captures the incremented value, and each callback bails out if the value no longer matches. The immediate path also increments it, so any pending staggered callbacks become no-ops. Separately, `360 / exsits.Count` is integer division, which truncates. For 7 items the slots end up unevenly spaced and leave a gap, so the divisor should be `360f`. A test should cover three things: close then reopen within 0.5 seconds keeps the menu open; two rapid refreshes give exactly `showList.Count` entries; and a non-divisor count such as 7 spaces the slots evenly.